The distance helpers in Misc are named as if they return plain distances, but they actually return squared distances. A marker component for the wood label also has a meaningless name. This misleads readers comparing results against thresholds. Both should be renamed to say what they are, with behaviour unchanged.

Misc.Vector3DistanceXZ returns the sqrMagnitude of the XZ delta, and Vector3Distance returns the sqrMagnitude of the full delta. Neither returns a real distance, but the names suggest they do. In PlayerMain the caller already treats the value as squared: it stores it in closestUnitDistance and then passes castlesDistance - Mathf.Sqrt(closestUnitDistance) to linkerCastleIcon.setPoint. Other callers in UnitMover compare against attackMinRangeSqr, _minDistanceToPoint or a literal 9, and it is easy to misread those. Renaming to SqrDistanceXZ and SqrDistance fixes the naming without touching any arithmetic. Changing the helpers to return true distances would instead alter every threshold comparison, so I am not doing that. Each call site has to be updated, and that includes the other callers.

EmptyFlag2 only exists so that PlayerMain can find the wood UILabel inside resourcesPanel with GetComponentInChildren. I am renaming it WoodLabelMark and updating both the lookup and the place in MapLevel that adds it. Scene or prefab references to the old type probably need a check too. There is nothing behavioural to test here. The only thing worth confirming is that the project compiles and the wood label is still found.